When the application description is generated, the per-role HTML sections are built in parallel. Those sections do not end up with the same output location as the main document, so their figures and links can land in the wrong place. They should use the same location as the main document.

In the parallel loop over `Roles`, each partition creates two helper `HtmlDocumenter`s, `docST` and `docMT`. Each is built with `doc.HeadingLevel`, `doc.FiguresFolderName` and `True`. The second constructor argument probably expects the document's folder, not the name of its figures subfolder. If so, the helpers resolve their figures against a different base than `doc` does. The simplest fix is to pass `doc.Folder`, so the helpers inherit the same base as the main documenter and work out the figures location the same way it does. I could instead rebuild a path from `FiguresFolderName` at this call site, but that would repeat logic the documenter probably already owns, and the two could drift apart.

I still need to check how the constructor uses that parameter. I also need to look for other places that pass `FiguresFolderName` in the same position, and see how `doc0` and `doc1` are merged back into `doc`. A test should generate a description with several roles whose sections contain figures. It should then check that the figure files and the links the parallel sections write point to the same folder the main document uses.